The car input handler keeps its per-frame input values in single-letter fields named a, b and h. Anyone reading the pedal normalization or the calls to carController.Move has to work out which letter means throttle, brake or steering. This makes the logic easy to misread and easy to break. Give these fields descriptive names, and keep the vehicle's behaviour exactly as it is.

Right now the class reads player.GetAxis("Accelerator") into a, GetAxis("Brake") into b and GetAxisRaw("Steering") into h. When IsSteeringWheel is set, it remaps both pedals from the -1..1 range to 0..1, but only while a and b are both nonzero. It then calls carController.Move(h, a, b, handbrake, deltaTime) if IsInputEnable is true. Otherwise it calls Move(h, 0, 0, false, deltaTime). The letter h for steering is the worst of the three, and the pedal branch reads like algebra instead of brake and throttle handling. I'm renaming the fields to accel, brake and steering. That matches the Rewired action names and reads naturally next to the existing handbrake field.

This is a pure rename of three private fields, so no other file can depend on them. Still, I want to check whether anything touches them by reflection or serialization. Private fields without SerializeField probably aren't serialized, but that's worth a quick look. The risky part is argument order in Move: steering first, then accel, then brake. I'll compare each call against the old (h, a, b) order. The remap condition and formula stay exactly the same. A test only needs to confirm that, for fixed axis inputs, Move gets the same arguments in both the wheel and non-wheel paths, and with input enabled and disabled.